The main form's code is harder to read than it needs to be. The TwitterService is built by passing three null arguments cast to Hammock serializer and deserializer types. The PrintScreen hotkey check compares against a bare 44. The drag-to-move message passes a cast zero as its pointer. I want these written plainly, with behaviour unchanged, so later maintainers can see the intent without reverse-engineering casts and magic numbers.

Right now the `service` field is created with `new TwitterService((ISerializer)null, (IDeserializer)null, (string)null)`. The casts are there only to pick an overload, and they tie this file to Hammock type names. The parameterless constructor reads better. I am inferring that it gives the same default serialization, so I still need to check that overload in the TwitterService library before relying on it. In the timer, the hotkey loop polls `GetAsyncKeyState` for every code from 1 to 256, but it only acts when `i == 44`. The comment explains that 44 is VK_SNAPSHOT. Comparing against `(int)Keys.PrintScreen` says the same thing in code, so the comment no longer needs the number. The low-bit press test and the `tweet_now`, `menu` and `twwnd` guards stay as they are.

The `SendMessage` call used for dragging the window passes `(IntPtr)0` as lParam. `IntPtr.Zero` is the same value and reads more idiomatically. The other form makes the same call, so I update it there too, to keep the two consistent. There is nothing behavioural to test, apart from a manual check of three things: PrintScreen still fires the hotkey once per press, dragging by the time label still moves the window, and Twitter authentication still obtains a request token.